The height calculator dialog has two regression tests: a lone minus typed into the slope, and a lone point typed into the distance, must each leave the calculated height blank. Each test repeats the same long setup, so the readings that differ are hard to spot and adding a third case means copying everything again. Also, only the point case checks that pressing Calculate does not throw. I want each test to state just its readings and the expected height, and both cases to also require that Calculate does not throw.

Today each fact in HeightCalcDlgTests builds its own BaseStationProgram. It downloads SampleSite(1001, "F"), opens the site, makes the first tree the current TreeDetail and resolves HeightCalcDlg with no parameter, as the tree screens' Show<HeightCalcDlg>() does. On the dialog's Shown event it types values into named text boxes, clicks _btnCalculate, reads the _totalHeight label and closes. The two tests differ in the readings typed. The point-in-distance test also wraps the click in a try, keeps any exception and asserts it is null. The minus-in-slope test has no such guard, so an exception there would surface inside the modal dialog's event handler rather than as a clear assertion.

I'll move the setup into one static helper. It takes the readings as an ordered params array of (box, value) pairs, runs the dialog, asserts nothing was thrown and returns the height text. Each fact then becomes a single Assert.Equal("", …) over its readings. I'm taking ordered pairs rather than four fixed arguments on purpose. The two cases type the boxes in different orders: the slope is typed last in one and the distance last in the other. That order may matter if the boxes react to text changes, so the caller should keep control of it. Returning the height instead of asserting inside the helper keeps the expected value visible in each fact and lets later cases expect a real number.

The exception guard goes into the helper, so the minus case now gets the same no-throw check as the point case. That is a small tightening, and I want it. The comment about resolving with no parameter should appear once, in the helper. The program is disposed when the helper returns, but the height is already copied into a string by then, so that is fine. For the same tidiness, in ViewModelChildCollectionTests I'll move the SavedCall helper from between two facts to the end of the class, unchanged, so helpers come after the tests there too.

The tests should still pin down the behaviour: with top 60, crown 20 and either a lone "-" slope or a lone "." distance, the height stays empty and Calculate raises nothing.